In the FOD-after-CFG packet validation, a result already marked NA gets overwritten with PASS and a success description whenever the next packet after the CFG packet is FOD. An earlier NA verdict should be kept so reports do not claim a pass for a check that did not apply.

Right now, once the timing is mapped through ModuleHelper.Map_TestResult_Index_Timing, the branch where CfgPkt2.msgType equals FODPkt.msgType unconditionally calls UpdateTestResult(TestResult.PASS) and sets the "FOD packet is sent next after to CFG packet" description before adding the test to qITest. If PacketValidation was marked NA earlier, probably upstream of this point, that verdict is silently replaced. The smallest fix is to wrap the PASS and description updates in a check that TestResult is not NA. The object is still handed to qITest.AddTest, so the test stays in the report with its NA status and whatever description it already had.

I'm not touching the else branch. Whether it also overwrites NA still needs a look. A test should cover three cases. A PacketValidation preset to NA with the FOD message following should stay NA. A non-NA one should still become PASS. Both should be added to qITest.